When a makeshift assembly's free section views are updated, each view is configured against the parent host of the framing instead of the frame host it actually belongs to. When those differ, the updated views end up set up for the wrong element. They should follow the direct frame host, so that updated views match the frame they document.

In the update path, UpdateAssembly.DeleteNotNeededViewsUpdateExistingByConfig receives a callback that calls SetViewByConfig for each view it keeps or updates. That callback passes framingHost.ParentHost. In the same call, the view name prefix is built from framingHost.DirectFrameHost via DetailViewMakeshiftAssemblyCreator.GetViewNamePrefix. So the views are named after the direct frame host but configured against the parent. When the two are the same element nothing shows. When a frame sits under a different parent, the crop, orientation or whatever SetViewByConfig derives from the host probably comes from the wrong element.

The fix is to pass DirectFrameHost into the callback as well, so naming and configuration use one element. I still need to check that SetViewByConfig accepts that type and that no other call site relies on receiving ParentHost. A test should use a framing host whose direct frame host differs from its parent. It should then check that an updated free section view is configured from the direct frame host.